The training role group service no longer fits the shared app-service base library. That library has moved to a new namespace, and its CRUD base class and paged request DTO have new names. Until the service follows the move, it does not build, and its paged query endpoint stops lining up with the base class.

There is also a numbering problem. New role groups take their ids from a record-id sequence that appears to belong to something else. Each new group should get an id from the role-group sequence, so ids stay distinct and can be recognised.

Right now TrainingRoleGroupAppService derives from CalrivexAsyncCrudAppService and takes CalrivexPagedRequestDto, with usings for CalrivexZero.AppServiceBase and CalrivexZero.Auditing. The shared library now lives under IwbZero, with IwbAsyncCrudAppService and IwbPagedRequestDto, so I move the usings, the base type and the GetAll override together. The new base declares GetAll as virtual and constrains TGetAllInput to IwbPagedRequestDto, so the override's parameter type has to match exactly.

I could keep the old names working with using-aliases instead of renaming. That would leave two vocabularies side by side, while CampAppService and QueryAppService are moving to the new names in the same pass, so I rename here too. The method uses [DisableAuditing], which comes from Abp.Auditing, so I add that import explicitly. Abp.IdentityFramework looks unused in this file, and I drop it.

In Create, the comment explains that ids are drawn in code because KeyIsAuto is false: the id has to exist before the link rows can reference it. The call passes DataLibType.Sgq, which is unclear and probably not the role-group sequence. I switch it to DataLibType.TrainRoleGroup, in line with how Camp moves from Train to Camp.

Some things still need a look. I need to confirm that DataLibType defines TrainRoleGroup. I also need to confirm that the real IAppGuidManager is injected, because the new base constructor defaults AppGuidManager to NullAppGuidManager.Instance, and Create relies on getting a real id. Existing rows may already hold ids drawn from the old sequence, so I should check that the new sequence cannot collide with them.

A test should pin down that creating a group with RoleNos gets an id from the role-group sequence, that the link rows carry that same id, and that GetAll still filters and pages correctly with the renamed request DTO.